The mail helper's SendMail builds a MailMessage and an SmtpClient for every email and then lets them go without disposing of them. Attachments, views and the SMTP connection may stay open until the garbage collector gets to them. On a site that sends many notifications, this can hold sockets or pooled connections longer than needed. Both objects should be released promptly after each send, whether the send succeeds or fails. The method's behaviour and return values should stay the same.

Right now SendMail creates a MailMessage, fills in CC and BCC by splitting the semicolon-separated strings, and sets From, To, Subject, the HTML body and the priority. It then creates a fresh SmtpClient and calls Send. Both types are IDisposable and neither is disposed. When an exception occurs, for example a malformed address in the cc list, the catch block swallows it and the half-built message is simply abandoned. SmtpClient disposal is what sends QUIT and closes the pooled connection, so skipping it can leave connections lingering.

The simplest fix is to wrap each object in a using block rather than add explicit Dispose calls in a finally. A using block handles the exception path for free, and the existing catch can keep returning its failure result unchanged. I nest the SmtpClient using inside the message using so the client is released right after Send. I keep `return true` inside the outer using. Returning from within a using still runs Dispose, so the success value is unaffected. Address parsing and the comment stating that cc and bcc must not be null stay exactly as they are. I don't change the null contract here, because that would be a separate change.

A test can't easily observe disposal directly. The useful checks are that a valid send still returns true, and that a bad cc address still makes the method return whatever the catch returns without leaking an exception. The SMTP settings are probably picked up from configuration.